The test files for the device module still carry leftover planning labels in their header comments, such as "Jobs 22–24", and use terse helper names that say nothing about what the helper does. In the file tests, the helper called `Pick` reads as if it chooses an existing file, when it really sets up a new one. Anyone reading or extending these tests has to look inside the helpers to follow them. The headers should describe what each file covers, and helper names should say what the helpers do.

The file tests open with a header comment that lists job numbers, which means nothing to a reader who lacks that plan. I'll replace it with a plain description: file actions, uploads, downloads. The helper `Pick` creates a new file name from `Id()` and asks `rig.Folder("Internal", file)` for a folder to hold it. Its own comment says it is a new file in a new Internal folder with its upload options open. So "Pick" hides the fact that it builds fresh state. I'll rename it `NewUploadSource` so the name matches that comment, and keep its body and return tuple the same. The comment above it can stay, since it still describes the helper correctly.

The callers are the upload test that takes a drive, `AFailedUploadIsRetriedFromTheUploadsList` and `AnUploadInProgressShowsItsProgressAndCanBeAborted`. Each one needs its call updated. This is a pure rename, so no behaviour changes and no new test is needed. The bar is that the suite builds and passes as before. The same clean-up applies to the audio and capture tests: the job-number header goes, `N` becomes `Number`, and the `\b` escape becomes `\u0008` so the backspace byte is explicit. Other test files probably carry similar job-number headers, and they need a look too.